The result enums have renamed their success member from Success to OK. The CMS list-loading callbacks for the Cal target list, the Cal scan adjust list and the scanner adjust list still compare against the old name. The model needs to build against the renamed enum and keep refreshing these lists whenever a fetch succeeds.

In this model, three callbacks guard their list refresh on `result == ResourceResult.Success`. They are the one passed to `ServiceLocator.Cms.GetCalTargetList` and the ones passed to `GetCalScanAdjustList` and `ResourceProxy.GetCalScannerAdjustList`. Inside that branch, the Scan and Scanner callbacks clear `FileList` and `_fileList` before refilling. Now that the success value is named `OK`, these comparisons no longer match the enum. The fix is to compare against `ResourceResult.OK` and leave the branch bodies and the non-success paths untouched. I am not adding an alias or a helper, because the same one-token rename is being made at every call site across the CMS models, view models and the Job code, including `ServiceResult` and the `PrintService.ResourceResult` form.

Other code probably still uses the old name, and I need to search for `.Success` on both enums so nothing is missed. A test should check two things. A result of `OK` should repopulate each list. Any other result should leave the list unchanged, since clearing happens only inside the success branch.